Feature detection gives wrong results, or crashes, on ordinary parts. Upward faces are missed or wrongly counted when a face's orientation is reversed, or when its normal at the corner of its parameter space is not typical of the face. Parts that do not sit at the world origin get slabs in the wrong place. Several boolean or split failures throw a null-reference exception instead of giving an empty result. I want boundaries, holes, pockets and depths to come out right wherever the part is and however its faces are oriented. Where geometry cannot be resolved, detection should skip it quietly rather than abort.

At present DetectFeatures decides that a face is a top by calling NormalAt(0.0, 0.0) and testing whether its dot product with +Z exceeds .99. That normal is the surface's own normal at one corner of the parameter rectangle. It ignores OrientationIsReversed, so a face whose surface points down while the face points up is rejected. The corner of the domain may also fall in a trimmed-away part or at a degenerate spot. I will sample at the midpoint of both domains and negate the normal when the orientation is reversed. The midpoint can still fall outside the trim, but for the planar faces this test looks for, the normal is the same everywhere, so the risk is small. I will also update the summary so it stops describing the (0,0) rule.

The slab construction has a coordinate error. A Box is defined by a plane and intervals measured in that plane's frame. The plane's origin is currently (bb.Min.X, bb.Min.Y, z), and the X and Y intervals are bb.Min..bb.Max again, so the slab is shifted by the bounding-box minimum. A part at the origin hides this, and any other part gets slabs that miss it partly or wholly. The fix is to put the plane's origin at (0, 0, z) and keep the absolute intervals. The other way round, keeping the origin at bb.Min and using intervals from zero, would work as well, but it would mean touching both intervals for no gain.

Several Rhino calls can return null, and the code trusts them. The comment in the pocket routine even admits that CreateBooleanUnion's result is not guarded. When the union fails, I fall back to the original diff_list as an array. The regions are then merged and subtracted as separate breps, which is slower than subtracting one united brep but gives the same footprint. The union of feature boundaries near the end gets an empty array as its fallback, so results stays empty and the existing Count check skips the merge. The split routine uses a null-conditional call and returns null, so whoever calls it has to cope with null. I still need to check those call sites. In DetectFeatures the outline from DetectOuterBoundary_FaceUnionMethod is added only when it is non-null, which gives an empty boundaries list and not a null entry that the following loop would dereference.

One change is to behaviour, not to null handling. When CreateBooleanDifference leaves nothing, the code currently keeps working_layer as it was, so later passes see material that has in fact been removed. That can report the same area again as a deeper pocket. I will clear working_layer in that branch, next to the existing diff_list.Clear(), and change the comment to match. I clear it only after the debug output has been written.

The same orientation bug and the same null results turn up in the SVG command. Those are handled separately with the same flip for reversed orientation, so every face normal the code takes is corrected in the same way.

For tests, I want a small helper that builds an upward rectangle face at a chosen height. With it I can build a plate with a pocket lying away from the origin, and assert that the boundary, the pocket and its depth all come out right. That checks the slab placement. Another test should use a face whose orientation is reversed and confirm it still counts as a top. I also want a case where the union or split fails, to show that detection returns empty lists rather than throwing.